Event buffs should no longer be switched on from a "ServerBuffs" title-data entry at login. Each flag on PlayFabConnect, such as eventDrop and eventCritDmg, should stay at its default unless other code sets it.

Saving also needs a clearer rule. Today, any save that sends a null NewData silently wipes the Halloween and Christmas20 progress as a side effect. That progress should be wiped only when the caller asks for it, as the hard reset does. A normal save should still send it along with a real NewData, so seasonal progress is never lost by accident.

Right now the title-data load reads "ServerBuffs", splits it on commas and sets matching event flags through SetServerBuffs. I am dropping that lookup and the helper. I keep the flag fields, because other code probably still reads them, and I keep only a plain "Server buffs" comment. Whatever turns them on now has to come from somewhere else, and I still need to confirm where. The "Codes" and "runningEvent" reads and the NewData-first ordering stay as they are.

In SetUserData, any dictionary that contains a NewData key gets Halloween and Christmas20 forced in. The values come from hall.GetHallSaveString and cris.GetChSaveString, or become null when NewData is null. So deleting the seasonal data is a hidden effect of passing a null NewData, and it overwrites anything the caller put under those keys. I want to attach the seasonal strings only when NewData is present and not null, using TryGetValue. A null NewData then does nothing extra. I considered keeping the null branch and just documenting it, but an explicit request is easier to follow and cannot surprise other callers.

Because the null branch goes away, the hard reset in ButtonsFunctions has to add Halloween and Christmas20 with null values itself, next to NewSeason, NewDerium and NewTower. Otherwise a reset would leave the old seasonal progress on the server. I should also check any other caller that sends a null NewData and relied on the old wipe.

A test should pin down three cases. A normal save with real NewData sends current Halloween and Christmas20 strings. A save without NewData leaves those keys out. A hard reset sends all the listed keys, the seasonal ones included, as null.